Several scroll-view panels, including the country-choice panel, allocate an array and then immediately overwrite it with the result of SetScrollViewElements. They also use inconsistent or unclear variable names. Clean this up so the panels read consistently, without changing behaviour.

In GuoJia_choose_Panel, newObjs is first set to a new GameObject array of size totalElmentAmount. On the next statement it is replaced by whatever UIRootManager.GetInstance().SetScrollViewElements returns. The first array is never used, so it is wasted allocation and noise. The spacing local, elmentWaijuliDis, is a hard-to-read mix of English and pinyin. Resource_Info_Panel and WaiJiao_Info_Panel use elementInterval for the same value of 100. I rename it to match and drop the dead allocation. I apply the same cleanup to Resource_Info_Panel, JianZhu_Info_Panel, WaiJiao_Info_Panel and WuPin_Info_Panel. In WuPin_Info_Panel, gameObje becomes elements.

Nothing else changes. The interval is still 100, the same arguments are passed in the same order, and newObjs still gets the returned array. That return value is probably sized to totalElmentAmount, so the indexed loops that follow behave as before. This is worth a quick check. I also delete the unused local mInfo in GuoJia_choose_element.SetInfo. A test only needs to confirm that each panel still spawns and names the same number of elements.